When a table has an XML column, saving an edit in the Show Data view does not work properly. The table is built row by row, and every row it read appears to be a new insert, not an unchanged row. The save should update only the row that was edited, XML column included, as it already does for tables without XML columns.

createXmlDataTable builds the DataTable by hand. It reads the reader row by row, turns XML columns into string columns marked "xmldatatype", and stores DBNull for any cell it cannot read. Rows added that way keep the Added state. DataTable.Load, used for tables without XML, leaves rows Unchanged. So when the data view saves, an adapter probably tries to insert every row again, which would clash with the primary key, instead of updating only the rows the user edited. The fix is to call dt.AcceptChanges() once, after the loop and before returning. Then every row starts out Unchanged and only real edits count as modifications.

I could set each row's state inside the loop. One call at the end is simpler and matches what Load does. Cells stored as DBNull get accepted too, and that is correct because they come from the source. The test should create a table with an XML column, change both NAME and DOC in one row, save, and check in the database that the row has the new values, and that after a refresh the view shows both rows and no duplicates.